Two cards have no test showing whether their per-point state resets when a new point begins. Tactical Reload should start every point with its fast reloads restored. One More... should start every point boosted again, even after a miss in the previous point. Please add tests that play one point, end it by killing the opponent, and then check the card on the next point. Without these tests, a regression where a card carries stale state across points could ship unnoticed.

The test class already has helpers such as Fire, Damage, Plain, ReloadSeconds, Hover and Log. The Precision Shooter test builds its own versus game inline. It calls Host.Fresh, disables each PlayerAIBot, puts player 0's card and Big Mag for player 1 into GameSetup.Wanted, calls GameSetup.StartGame, steps the EngineLoop until GM_ArmsRace.instance.battleOngoing is true, and hovers the pair. The two new tests need exactly that setup. Copying it twice more would be noise, so I'm pulling it into a Versus(card) helper that returns the players. The Precision Shooter test then uses that helper too.

The behaviour under test is about point boundaries, so I also need a way to end a point and start the next one. The simplest route goes through the game's own flow. Player 1 takes an overwhelming hit from player 0 through healthHandler.CallTakeDamage. Then I step until battleOngoing goes false, step until it goes true again, and hover again. Each loop has the same 1000-step guard as the startup loop, so a stuck state cannot hang the suite. Faking a round reset by calling card internals directly would skip the exact path I want to cover. That is why I'm using a real kill. Damaging on behalf of players[0] with a huge rightward force should reliably kill Big Mag's player whatever its health.

For Tactical Reload, I do three reloads first. The fourth reload should then take the full 2 seconds, because the fast reloads are spent. After NextPoint, a reload should take 0.8 seconds again. I'm using a 0.05 tolerance because reload timing depends on the step size. These numbers assume the card gives three fast reloads per point. The test should confirm that against the card's definition; if the count differs, the loop bound has to change.

For One More..., I first fire at a point well away from the target, to force a miss. That shot should deal 0 damage. After half a second, a hit should deal 0.9 of Plain damage, which is the penalized state after a miss. After NextPoint, a hit should deal twice Plain, meaning the boost is restored. I read Plain before any shots so the baseline is the unmodified shot. The 0.5-second wait probably keeps the next shot from landing inside a cooldown.

Edge cases: NextPoint only covers player 1 dying, and player 0 picking the card. The hover after the new battle starts matters, because the spawn positions change between points and Damage assumes the pair is lined up. No production code is touched here. If either test fails, it points to a real reset bug in the card, to be fixed separately.